When a flag query fails with an error other than a SqlException, the indicator-flag run stops part-way. Outside batch mode the error is logged but the screen stays open, so the user can press Next as if every flag were set. The step should close with an error instead.

In RunIndicatorFlags, a SqlException is counted and the loop moves on. Any other exception ends the run and is logged with global.Logger.ShowError. In the fallback branch, CloseWithError is only called when global.BatchMode is set, because the old concern was only that a batch run would hang on the screen. Interactively the form stays open after an incomplete run, and Next can still carry on with flags missing. The fix is to call CloseWithError unconditionally in that branch, still logging first, and to update the method's summary comment to say the form closes with an error or timeout result. I'm keeping the SqlException count-and-continue path as it is.

The test needs a rule that fails without a SqlException. An empty SQL string should do it, since the command rejects it with an InvalidOperationException. The test inserts a row at sort_order 105, runs the flag step, and asserts that the window closed, that DialogResult is Abort (which is probably the wizard's error result), and that Next is disabled. It then deletes the row in a finally block so other tests are unaffected.